The hangar scene that the host lays has no outfitting window. The test suite builds UIOutfitting itself, along with the store and sprite icons, and keeps its own reflective helper for wiring nested UI components. The scene and the tests can therefore drift apart, and the host never shows outfitting. I want the host's hangar scene to hold the outfitting window, the store and the sprite icon collection, wired the way the scene wires them. Tests should then use what the scene lays instead of building their own copy, and should reach the scene-laying helpers directly.

Today the hangar layout in Scenes builds the settings and search windows, then calls Placeholders.Fill on the root, hooks up the settings sliders and activates the root. Outfitting is not part of it. The hangar tests make up for that. OpenOutfitting creates its own inactive root and lays UIOutfitting through a private Lay<T>. It then fixes up the back-references, the hangar camera, the description label's fade, the resize curve and the radial gauges. It also adds UIStore and UISpriteIconCollection and steps a frame. A separate test file holds Lay and Wire. Wire reflects over the game's public component fields and builds a child for each one, up to depth 3.

The real problem is that two places each describe what the hangar looks like. The host scene should be the single source. Tests that sign in and land should find the same objects a host session would. So I am moving the outfitting setup into Scenes as a LayOutfitting step, together with Radials. I call it from the hangar layout just before Placeholders.Fill(root) and before the root is activated. That way every reference is set before any Awake or Start runs on the new objects.

Lay and Wire move into Scenes as well, and Lay becomes public. The tests still lay HangarUIManager, UIShipSpecification, UIMainMenuController and HangarManager on their own, and they will call Scenes.Lay and Scenes.Add for that. Scenes.Add has to be reachable from the tests, and I need to check it is public. LayMap also becomes public, probably so other tests can lay a battle map through the same code. Scenes does not import System, so Wire refers to System.Type and System.Array by full name. It needs System.Reflection for FieldInfo and BindingFlags. Once the helpers are gone, the test files can drop their own Reflection, Networking and UI imports.

I am keeping Wire's behaviour exactly as it is. It only fills fields that are still null. It only creates components from the game's own assembly. Arrays get an empty instance and are not recursed into. Nothing is built past depth 3, which is what keeps self-referencing types like UIOutfitting's back-references from looping. UIDescriptionLoader children still get their field name as descriptionCode. The explicit fixes in LayOutfitting stay after Lay. The reason is that Wire leaves arrays empty and does not add engine parts: radialsInfo needs real gauges, and the hangar camera needs a Camera. One point I need to check is that tagging the hangar camera MainCamera inside the host's scene does not clash with another main camera in that scene.

On the test side, OpenOutfitting shrinks to landing and opening. The outfitting field then has to be found among the scene's objects once the hangar loads. Dispose also unhooks Scenes.Lay from sceneLoaded. This suggests the host scene is laid through that hook, so the tests should rely on it and not add objects of their own.

The tests should confirm that after landing, the scene holds exactly one UIOutfitting that opens within the existing wait. Its item list and info panel should point back to it, and the shipset, ship and module info panels should carry 8, 8 and 9 radial gauges. The other hangar tests, now using Scenes.Lay, should behave as before, showing that moving the helper changed nothing about how components get wired.